The StandardNote model's save code hard-codes the parameter lengths for Description (30) and TheNote (5000) in both its update and insert paths. The class presumably already knows these column sizes elsewhere, for example for input validation. If a column is ever resized, the literals can silently drift, and values can be truncated or sized inconsistently. I'd like the parameter sizes to come from one authoritative per-field definition, matching how the other Common model classes are being brought into line.

Right now the update path builds the SET clause piece by piece. It adds @Description as VarChar 30 and @TheNote as VarChar 5000 only when the value differs from the cached _description or _theNote. The insert path adds the same two parameters with the same literal sizes, plus DescriptionNumber, which goes in with no explicit size. So the knowledge of column width is duplicated across four call sites. It probably also sits separately wherever the class checks or limits input length.

I'll replace the literals with the class's size constants, DESCRIPTION_SIZE and THENOTE_SIZE. The sibling models are getting the same treatment, for example DESCRIPTION_SIZE, UNIT_SIZE, AREA_SIZE and PRIVATESTYLE_SIZE. One of them even carries a comment noting that VarChar(50) matches DESCRIPTION_SIZE. I considered a shared constant across models, but that won't work. Description widths differ from model to model: 20, 30 and 50 all appear in the current literals. The size has to stay per-class.

The main thing to check is that DESCRIPTION_SIZE is 30 and THENOTE_SIZE is 5000 in this class. If they differ, the parameter length changes behavior, and I need to compare against the actual StandardNote table schema. If either constant doesn't exist yet, it must be declared before this compiles. DescriptionNumber has no size and is left alone. The EvalSqlString flags also stay as they are.

A good test saves a StandardNote with a Description and a TheNote at exactly the maximum length, through both insert and update. It then confirms the values round-trip without truncation, and that the parameter sizes reported on the command equal the constants.